The shape rendering code in the spreadsheet's WPF shapes layer uses a vague local name, `pen2`, for the transparent, widened pen it draws under each stroked geometry. A related helper elsewhere has a similar placeholder, `t2`. Readers cannot tell what these variables are for without tracing them. I want descriptive names that state their purpose, with rendering and behaviour left exactly as they are.

When a shape is rendered, the code works out `lineWidth` from the pen's `Thickness`, or 0 when there is no pen. It then builds a second pen with a transparent `SolidColorBrush` and a thickness of `lineWidth + 4`. In both the `CombinedBrush` branch and the plain-brush branch, when `drawStrokeArray` is true and `geometry.Stroke` is set, that pen is drawn over the geometry before the visible fill and stroke. The name `pen2` says none of this: it does not say the pen is invisible, and it does not say it only adds stroke area wider than the real pen, probably so the outline is easier to hit. I rename it `transparentPen` because that is the one fact a reader needs. I considered a name tied to hit-testing, but that would describe intent I am inferring rather than what the code plainly does. There are two use sites, one per branch, and both have to change. In the type-conversion helper, `t2` becomes `nonNullableType`, matching what `TypeHelper.GetNonNullableType` returns.

This is a pure rename, so no new test is needed. The existing rendering and conversion tests should still pass, and a build confirms that no stale references remain.